The article-list loader can crash the app or show the wrong pictures. If the server sends something other than the expected wml/card/DataModule XML, such as a plain HTML "busy" page, the app throws instead of reporting a failed load. If the list is reloaded while the previous batch's images are still downloading, those old images can be copied onto the new items. A bad reply should be reported as a failure, and each load should show only its own images, without crashing.

Today `DataStringLoader_OnCompleteEvent` parses the reply with `XDocument.Parse` and then calls `Element("wml")`, `Element("card")` and `Element("DataModule")` one after another, with no guard. A reply that is not XML throws in the parse. A reply like `<html>busy</html>` parses but yields a null `wml`, so the next `Element` call throws. `BindData` also walks `XE.Nodes()` and casts each node to `XElement`, so a text or comment child throws outside its try block. Separately, `Load` clears `Data_DataModule` but leaves the old `ImgsLoader` running. `ImgsLoader_OnCompleteEvent` copies images by position from whichever loader fires, so a stale loader can write its images into the new list.

I plan to wrap the parse chain in a try and keep only the resulting `DataModule` element. I bind only when that element is non-null and otherwise raise the failure event. That covers both bad XML and missing levels in one place, rather than null-checking each step and still needing a catch for the parse. `BindData` should iterate `Elements()` so that non-element nodes are skipped. For images, `Load` stops the current `ImgsLoader` and clears it. The completion handler also returns early when the sender is not the current `ImgsLoader`, in case a stopped loader still fires. I'd still check what `ImagesLoader.Stop` guarantees.

The test should extend the existing GetData case. It keeps the first load, which serves 16 items and keeps 15 with 64-pixel images. It then reloads and, from the completion handler, starts a second load that serves one item with 32-pixel images. It asserts that `Phone.ExitReason` stays null and that the single item has a 32-pixel image. Finally, a reply of `<html>busy</html>` must produce a completion with `Success` false and no crash.